The demo data seeder writes the wrong prices into each product's cost and MRP attributes. The "cost" value shows the full retail price, and "mrp" shows the wholesale price. The opening stock entry already costs each unit at 80% of retail. Product cards and reorder views should show the same cost as the stock ledger, and MRP should be the retail price.

Right now the seeder serializes DynamicAttributesJson with cost set to RetailPricePaisa / 100 and mrp set to WholesalePricePaisa / 100. Both fields are off. Further down, the opening-balance StockLedgerEntry computes UnitCostPaisa inline as (long)(RetailPricePaisa * 0.8m), which truncates toward zero, so 1500 paisa becomes 1200. The product therefore claims one cost while the ledger, and so the COGS journal, uses another. MRP should be the retail price, and the wholesale value does not belong in it.

I'll compute unitCostPaisa once, before the Product is built, and use it in both places: cost becomes unitCostPaisa / 100m and the ledger entry's UnitCostPaisa takes the same value. This keeps the two from drifting, which is better than repeating the expression. The comment about truncation moves up next to the computation. mrp becomes RetailPricePaisa / 100m. One edge case is rounding: cost has to come from the truncated paisa value, not from retail * 0.8 as a decimal, so that it matches the ledger exactly. A test should assert the serialized attributes for the seeded Napa product, that is cost 12, mrp 15 and reorderLevel 5, alongside the existing 3600 COGS check.